SuperTyrant and several sibling enemy scripts no longer build against the project's current shared definitions. They still use the old nested `Info` aliases, the old tile-size constant, sound and flag enums that no longer exist, and old base-class field names. SuperTyrant needs to compile again with its behaviour unchanged: the dog fight on map 200960 at half speed, the dust placement, the howl and footstep sounds, the death-event flags and the behaviour timers. One difference is wanted: the dog fight should start based on whether the dog is actually in the party, not on a separate join flag.

Right now SuperTyrant pulls in `CharacterInfo`, `AnimationSpriteInfo`, `ItemInfo`, `MapObjectInfo` and `WeaponInfo` as nested `Info` types. It sizes things with `MapChip.SIZE`. It plays sounds through `SoundInfo.Define.*` and looks up flags with `FlagInfo.Define.*`. It reads `f_currentPosition` and drives its timers through `f_behaviorCount`. The shared layer has moved on, and the sibling enemies (the moving wall, the plain tyrant, the wasp) are being moved the same way. So the job is mostly mechanical: point every reference at the current names and leave the logic alone. I keep only the three aliases in use, `CharacterInfo`, `ItemInfo` and `WeaponInfo`, and drop the other two. If anything in the file still uses `AnimationSpriteInfo` or `MapObjectInfo`, the compiler will say so.

The tile size is now split by axis. The dust offset uses width for x and depth for y: `(f_size.w / 24 - 1) * Define.MAP_CHIP_SIZE_W / 2` and the `d` equivalent. For w=48 that still works out to half a tile, and for w=24 to zero. The one-tile check against the dog, `distance <= ...`, is a planar distance with no single axis, so I use the width constant there. If width and depth ever differ, that check should be revisited. They are probably equal today. The dust spawn reads `f_position` in place of `f_currentPosition`. The Wander, Charge and SpaceOut timers and the dog-attack cadence all switch to `nb`. The numbers stay as they are: it swings when `nb` hits 0, returns to the Wait pose at 30, and reloads to 90.

Sounds map to the current effect names. The howl plays `Define.SE_BAKARANT_GROWL`, and the footsteps alternate between `SE_WALK_BAKARANT_1` and `_2` at 0.5 volume on the Error channel, as before. The two death-event flags are now looked up by number. The map 200960 wipe uses 112030, and the pre-boss wipe uses 112010. I need to confirm in the flag table that these are the same events the old enum names pointed to. If they are wrong, the skipped-event replay would quietly fire the wrong event or never fire.

The only real behaviour change is the dog-fight trigger. The old code required `ENEMY_KOINU_JOIN` to be set. That enum entry is going away, and the thing the fight actually depends on is whether the dog is in the party. So I check `Work.playData.partyMemberTypes` for `Character.Type.Koinu` with `System.Array.IndexOf`. An `f_koinu` reference exists in this class, so I could query that object instead. But at OnStart, party data is the sturdier source of truth. Map 200960 stays a required condition.

Two edge cases come with this. If the dog joined and later left the party, the old flag would still start the fight, and the new check will not. That fits the intent of fighting the dog only when it is actually present. Also, `Array.IndexOf` throws on a null array. I should check that `partyMemberTypes` is always allocated by the time OnStart runs. The class summary changes to describe the dog being in the party instead of a flag.

Tests should check the following. On map 200960 with the dog in the party, `f_inKoinuBattle` becomes true and speed is halved. Without the dog, or on any other map, the flag stays false and speed stays at the default. The dust offset is half a tile for a 48-wide footprint and zero for 24. The dog-attack cycle swings every 90 ticks and returns to Wait at 30. Dying on each map checks and sets the correct numbered flag.